After the picture popup has been closed once, showing it again no longer keeps the new content: it disappears shortly after the popup opens. Every show should display its content until that popup is closed, however many times the popup has been opened and closed.

Right now `OnClose` sets `hide`, plays `panelTween` in reverse, and registers a fresh `AddOnFinished` lambda that destroys `content`. Those lambdas probably stay attached to the tween. So after the first close, the next `show` plays the tween forward, and when it finishes the leftover lambda fires and destroys the content that was just instantiated. Each further close adds another copy. The cleanup is tied to "the tween finished" rather than to "the hide finished."

`OnTweenFinish` already branches on `hide` and deactivates `container` there. It is probably already registered as the tween's finish callback, so the destroy belongs in that same branch, guarded by the null check on `content`. That drops the per-close registration entirely instead of trying to unregister it. The test should open and close the same popup twice. Each round it should confirm no "content(Clone)" under the panel before `show`, confirm the clone exists after the open tween has run, then close and let the reverse finish. It should end with no errors logged.